The up-and-down and toboggan-slide achievements in the collision counter misfire. Unity's eulerAngles.z reads 0..360, so a backward tilt shows up as a large positive number. The comparison against a negative threshold such as -30 can therefore never pass. Tilts on either side of zero should be judged correctly, so both achievements unlock when the player actually climbs or slides.

In CountCollision, the stay handler only acts while xVelocity is rising and previousXVelocity is non-negative. Inside that branch it compares transform.rotation.eulerAngles.z directly against minRotationZToClimb and maxRotationZToSlice. Unity gives that value in the range 0 to 360, so a body tilted -20 degrees reads 340. That reading passes the "greater than" climb test when it shouldn't. The slide check against a negative bound can never hold, because nothing below zero ever comes back. The existing comment already states this. I'll fold the angle into -180..180 with Mathf.DeltaAngle(0f, z) and compare the signed value in both branches. I prefer that to adding 360 offsets or writing two-range comparisons, because the thresholds stay readable as plain signed degrees.

The same normalisation goes into DisableNormalMode, where a -10 degree floor tilt gave ×35 instead of leaving the multiplier at 1. It also goes into EnemyRocketBehaviour, where the symmetric ±maxRotationZ check only ever tripped on the upper side. That file was also calling eulerAngles.Set on a copy, so the reset needs fixing there too. Tests should pin signed readings near the wrap, such as 350 reading as -10, and confirm that 180 stays on the expected side. The per-instance unlock flags stay the same.